When a string holds several if/then/else blocks, the IfElse expression does not stop at the first block's endelse. The blocks run together, so collecting every match gives the wrong else parts. Each block should match on its own.

The existing test only feeds IfElse one block: "if (a == 1) then (yes) endif\n else (no) endelse". It checks that the three groups come back as the condition, the then part and the else part. With two blocks in one string, separated by a comma, Matches should return two matches whose third groups are "2" and "4". The pattern itself still needs a look. The likely cause is greedy captures. One match then stretches from the first "if" to the last "endelse", so the else group picks up text from the next block.

The fix I have in mind is to make the captures stop at their nearest closing keyword, probably by making them lazy. I prefer that to banning parentheses inside a capture, since a condition or branch may hold them. The newline between endif and else in the single-block case must still match. The new test selects the third group from the Matches result and compares it to "2", "4".